The SI-prefix formatter computes one table index, checks it against the bounds of the prefix table, and then each remainder case in the switch works out its own index again. The two can drift apart, so a case might read an entry the bounds check never approved. I want every case to use the one index that was checked, with no change to the output strings, so future edits to the mapping happen in one place.

Right now the method splits the exponent `seq` into `remain = seq % 3` and `sicharseq = seq / 3`. It then builds `siindex = 4 + sicharseq + (remain > 0 ? 1 : 0)` and checks it against `si.Length`. After that check, the switch ignores `siindex`. Cases 0, -1 and -2 index `si[4 + sicharseq]`, and cases 1 and 2 index `si[4 + sicharseq+1]`. These give the same values as `siindex` today, but only because the two formulas happen to agree. If someone adjusts one and not the other, the bounds check stops covering what is actually read, and an out-of-range index becomes possible.

I am replacing each case's inline arithmetic with `si[siindex]`. I'm not folding the five cases into one. The scaling differs: positive remainders divide by `Math.Pow(10, 3-remain)`, negative ones by `Math.Pow(10, -remain)`, and case 0 does no scaling. That is a larger restructuring than this needs. The comment about index 4 being the blank entry for no prefix belongs with the formula that `siindex` uses, so I'm moving it there. I'm also extending it to say that a positive remainder moves up one prefix.

Since the index values don't change, the output shouldn't change either. A test should pin this down. It should cover one value for each remainder from -2 to 2, for example the documented 47000 becoming "0.047M" and 0.047 becoming "0.047 ". It should also cover values at both ends of the table, so the out-of-range path is still taken rather than indexing past `si`.